When a web game's browser process crashes, the game window shows an error message. Pressing the reload button brings the game back, but the error overlay stays on top of it. Reload should clear that error so the recovered game can be seen and played again.

Today the reload button's handler only calls _webView.Reload() inside a try/catch that swallows failures. The _error panel is presumably made visible when the browser process fails, and nothing in the reload path hides it. So after a successful reload the message still covers the page. The smallest fix is to set _error.Visible to false right after Reload() returns, inside the same try. That way, if Reload throws, the panel stays up and the user still sees why nothing works. I'm not hiding the panel on navigation events instead, because reload is the action users take to recover. Other code paths that might show or hide the panel probably deserve a separate look.

A test should raise ProcessFailed on the CoreWebView2 instance and then check three things: the panel becomes visible, it contains the "This web game stopped responding" text, and it is hidden again after clicking the ↻ button.